After a death and restart, the game stops updating its interface. The distance, coin and death-screen texts no longer refresh because the manager kept across scenes still points at the previous scene's objects. At launch, saved coins are loaded but the menu does not show them. Beating the best distance never updates the record or shows a new-record notice, and the death phrase never appears. Each new run also starts with the previous run's distance and play time. Every run should start fresh, and the screens should always show current values.

The manager is a singleton kept with DontDestroyOnLoad. When scene 0 reloads, a second copy wakes up, sees that gameManager is not itself and calls Destroy on its own object. Nothing returns after that, so the copy goes on through DontDestroyOnLoad and the rest of the setup. Meanwhile the surviving instance still holds DistanciaText, MonedasText, PantallaMuerte, MainCamera and the other references, and all of them belonged to the scene that was just unloaded. I could make the survivor search the new scene for these objects, but the doomed copy already has them wired up from the scene. So before it destroys itself, it should hand each of those references to the survivor, refresh the coin texts through SumarMonedas(0), and then return.

The same SumarMonedas(0) call belongs right after Monedas is read from PlayerPrefs. The loaded value is set, but as far as I can tell nothing writes it to the texts until coins change. SumarMonedas probably refreshes every coin label, so adding zero is the cheapest way to redraw them. In the death routine, FrasesCuandoMuereRata is never called, and DistanciaRecord is saved without ever being compared to the run. I will check Distancia > DistanciaRecord strictly, so a tie does not count as a new record. On a new record I update DistanciaRecord, call ActualizarRecord, turn on NuevoRecord and copy DistanciaRecordText into NuevoRecordText. All of this happens before the save calls, so the new value is what gets stored.

The restart path reloads scene 0 without clearing Distancia or TiempoDeJuego. TiempoDeJuego matters beyond the display: SpawnEnemyScript compares it with TiempoDeJuegoParaVidaEnemy to decide whether animals spawn with more health. Both values need to go back to zero before LoadScene. Tests should cover these cases: saved coins appear on the menu at launch; after a restart the texts still update; a run beyond the record shows the notice and persists the new record; and distance counts from zero again after a restart.